The device-selection test covers the tool/device compatibility checker. It does not cover the device list's information panel, which shows the debuggers and programmers the selected device's pack lists. A regression there would show wrong or missing tools in the new-project wizard and nothing would catch it. Extend the existing test so that for ATmega328P the panel reports exactly the ICE tool and the simulator, and for ATSAMD10C13A it reports no tools. It should use the same loaded tool set the compatibility assertions already rely on.

Right now the test installs the presentation-framework resolver and wraps the current service provider in WithStatus. WithStatus swaps in a status sink only for SStatusReportService and passes every other request to the wrapped host. The test then loads the tools into a local variable and hands them directly to ToolDeviceCompatibilityChecker. That works because the checker takes the tool service as a constructor argument. DebuggerInfo is built from only a device name, so it probably resolves the tool service through ATServiceProvider itself. If it does, it would reach the real host's SToolService and not the tools this test loaded, and the result would depend on environment state.

Because of that, I keep a reference to the WithStatus instance and give it a public Tools field. GetService then returns that field when asked for SToolService and still sends everything else to the host. I assign LoadTools() to the local and the field in one statement, so the checker and DebuggerInfo see the same instance. The field is set after SetServiceProvider, but before anything asks for the tool service, so the ordering is fine. The test then needs a using for the DeviceSelection namespace where DebuggerInfo lives. I'd still confirm that compatibleToolInfos is accessible from the test assembly and that DebuggerInfo really does look the service up through ATServiceProvider.

For the assertions, ATmega328P's pack should list the ICE and the simulator. I compare the Type values of compatibleToolInfos after sorting both sides, so the check does not depend on the order DebuggerInfo produces. I reference ToolBundleName.Simulator and do not write the literal. The ARM part ATSAMD10C13A is already treated as incompatible with the ICE in the checker assertions, and it should produce an empty list. That pins down the empty case rather than only the populated one.